Issue 17 collects several panel leaks. When a party member who is still locked is shown on the prompt hero sheet, most values read "????", but the experience multiplier and life steal still show numbers, probably the ones left by the member viewed before. The sheet should hide every number. Separately, a skill's upgrade view that was opened as an equipment preview keeps that gear's effect. Opening the skill normally afterwards should show the value without any preview gear. Related fixes cover inventory paging and the shop's upgrade button.

In PromptHeroPanel, the branch for a member whose stats are not shown writes "????" into levelText, healthValueText, healthRegenText, critValueText, critDamageValueText, evasionValueText and damageReductionText, and "???? ~ ????" into damageValueText. It never touches expMultiplierText or lifeStealText. Those two therefore keep whatever the previous sheet wrote. I'll add both to the masked set, so every numeric field on the sheet hides its value, not only the ones listed so far. To pin it, a test hires a Knight and a Thief and opens the knight's sheet first so the fields hold real values. It then opens the thief's sheet, which the test treats as the locked one, and asserts that both texts read "????".

The skill upgrade panel is a stateful view. HeroSkillUpgradePanel.Show can take a Stats argument for preview equipment, and that gear probably stays on the panel after Close. A later OnClickSkill then computes afterValueText with the sword still counted. The fix belongs in the panel: a normal skill open should start from no preview gear, or Close should drop it. Callers should not have to reset it. The test first records the bare afterValueText. It then shows the panel with the tenth normal sword's stats and checks that the text differs, so the preview really has an effect. Next it closes the panel, runs a frame, reopens the skill normally and expects the bare text again.

Other parts of the same issue need their own changes. The inventory list must open on page one of its own item count per equipment type. The shop detail panel must not offer an upgrade button for a shop item. Both are covered by tests elsewhere.